The DER helper that wraps data as a UTF8String tag writes its length as a single byte. Any value of 128 bytes or longer therefore comes out as malformed DER that parsers reject or misread. Encoding must produce valid DER at any length. The SHA-1 and SHA-256 hash helpers should also release their hash objects once they finish.

Today derEncode writes tag 12, then (byte)data.Length, then the data. For lengths from 128 to 255 that byte has its high bit set, and a parser reads it as a long-form length marker. For 256 and above the length is truncated modulo 256. I'll keep the single-byte short form below 128, so the existing "oi" case still yields 12, 2, 'o', 'i'. At 128 and above I'll use the long form: take the length bytes in big-endian order with leading zeros dropped, and prefix them with 0x80 ORed with their count. BitConverter.GetBytes is little-endian on the usual platforms, so I reverse it before using SkipWhile. Stripping leading zeros matters because DER requires minimal encoding.

Separately, GetHashSHA1 and GetHashSHA256 create hash instances they never dispose, so I'll wrap each in a using block. A test should encode a 300-character string and parse it back with BouncyCastle as a DerUtf8String to confirm the long form round-trips. It should also keep the short-form byte check.